In CustomInputController, two local variables have names that say nothing: a loop counter called `tmp` in the selection-search loop, and a bool called `b` that holds the cancel press. Readers must trace how each is used to learn what it means, especially the cancel handling that guards against closing the main menu. Please give both clear names. Behaviour must stay exactly the same.

The selection loop keeps calling SelectNext(move) until it finds a non-null entry in currentButtons.InObjects. It gives up after 10 attempts, and the counter for that is named `tmp`. I will call it `tries`, since the `< 10` bound is a limit on attempts.

In the input block, `b` is set from Input.GetButtonDown("Cancel"). On TV, where DeviceSettings.RunningOnTV is true, it is set from KeyCode.Joystick1Button1 instead. It is used only to return early when currentButtons.InMenu is InputMenu.Main. The existing `cancelButton` holds the button-up event, and it is what drives the quit dialog. `b` is the button-down event, so I will name it `cancelPressed` to keep it apart from `cancelButton`.

This is a pure rename. Every assignment and read has to change together: the declaration, the TV override and the Main-menu check for `cancelPressed`, and the declaration, loop condition and increment for `tries`. Conditions, bounds and key codes stay as they are. Both are locals, so nothing outside the method can refer to them.

There is no new behaviour to test. A manual check is enough: on the main menu, a cancel press should still return early; in other menus, cancel release should still reach the quit logic, on both standard and TV input paths; and the selection loop should still stop after 10 tries.